Exporting a balance sheet with an RTF template that lacks the <numer.repertorium> tag currently breaks in the middle of the export with no useful explanation. Instead, the user should get a clear warning that the template is missing this tag, and the export should stop cleanly.

The method finds the table row that acts as the pattern by looking for "<numer.repertorium>". It then steps back to the preceding \trowd and forward past the next \row, including its 4 characters. When the tag is absent, IndexOf returns -1, and that value goes straight into LastIndexOf(@"\trowd", start). That call probably throws on a negative start index, or at best yields a span that makes no sense. The existing comment already admits this: "the search below fails". So a badly prepared template shows up as a crash rather than as a template problem.

I'll check right after the IndexOf. On a miss I'll show a MessageBox saying "Szablon nie zawiera znacznika <numer.repertorium> !!!" with the caption "Uwaga !!!", then return "0". The method already returns a string and uses MessageBox for user feedback, so this fits the existing style. Catching the exception higher up would hide the real cause from the user. I still need to confirm that callers treat "0" as a cancelled export and don't write it out as content. I'll also update the comment. A test should cover a template without the tag: no exception, the warning appears, and the return value is "0". A template with the tag should behave as before.